The disk queries leak WMI resources. Each query and each SMART lookup leaves its searcher and result collections open. These hold COM objects that are never released, so repeated status reads build up unreleased handles. I want every query to clean up after itself. The objects it returns should still be readable as they are now.

Right now Abfrage builds a ManagementObjectSearcher and returns its Get() collection directly. Neither the searcher nor the ManagementObjectCollection is ever disposed. The SMART lookup has the same problem: it takes phys.GetRelated("MSFT_StorageReliabilityCounter") and calls Cast/FirstOrDefault on the result, and that collection is never disposed either. Both wrap COM enumerators, so every call holds native resources until the finalizer happens to run.

I'll make Abfrage dispose the searcher and the collection and hand back a materialized List<ManagementObject>. The individual ManagementObjects stay valid after their collection is disposed, so callers can still read properties from them. Returning the live collection and making every caller dispose it would push that responsibility onto each call site. Changing the return type also means I probably need to check the callers: anything that relies on ManagementObjectCollection-specific members, such as Dispose, would need adjusting. Callers that only enumerate should keep working. For the SMART lookup a `using var` on the related collection is enough, because FirstOrDefault already pulls out the one object it needs. The ManagementObjects in the returned list are themselves still undisposed, and that stays as it is. A test should check that repeated queries still return the same property values, and that the missing-SMART path still reports its error.